Three faults in the file table handling need fixing. After a table is read from the device, a newly added file can be placed over an existing valid record instead of after it. Looking up a file by name can crash when the table still has unused slots. Writing a record whose name is as long as the name field, or longer, runs past that field. Files must keep their own slots and record layout.

ParseFileTable builds each FileRecord from the raw table but never moves currentEntry. The next added file therefore probably goes into whatever slot currentEntry already names, which can be a slot a valid record holds. I will set currentEntry to i + 1 whenever the parsed recordId equals VALID_RECORD_ID. The last valid record then decides where new files start, and the free-space table is still rebuilt afterwards. GetFile calls Array.Find with a predicate that reads x.recordId straight away, so a null entry in records that comes before the match throws before that match is found. Adding a null check to the predicate keeps the existing rule that only valid records match, and a missing name still logs and yields null.

In the record serialiser, the do/while copies the name until name.Length and then always writes a terminating zero. A long name overruns the FILENAME_LENGTH field and spills into the bytes after it. I will stop the copy at FILENAME_LENGTH and write the zero only when there is room. A name that exactly fills the field then has no terminator, which matches ParseFileTable reading at most that many bytes. I need to check that nothing else relies on a terminator always being there. Tests should cover four cases: a parsed table whose new file lands after the last valid record, GetFile on a table with null slots, and names of exactly and more than FILENAME_LENGTH characters staying within their field.